The jump-times item refresh stores the storage count of JUMP_TIMES_RES_ID in a local called `num`. That name says nothing about what it holds, which makes the method harder to follow. Give it a descriptive name, with behaviour exactly unchanged, as part of the wider cleanup of generic local names in UI scripts.

Right now the refresh method reads StorageModule.Instance.GetItemCount(JUMP_TIMES_RES_ID) into a local called `num`. It compares that value with `curNum` to decide whether to set IsChlgJumpTimesCarried, shows it on numLab as "999+" when it is above 999, and then stores it back into `curNum`. With `num` sitting next to `curNum`, it is easy to lose track of which is the fresh storage count and which is the value from the last refresh. Renaming it `itemCount` makes that clear.

This is only a rename, so the comparison, the 999 cap, the carried flag and the SetActive call all stay the same. I keep the change to this one local and leave `curNum` alone, since it is probably a field used elsewhere. Other UI scripts get the same kind of rename. No behaviour changes, so a test only needs to confirm that the label text and the carried flag work as before.